The cashout page settings transport converter is hard to read and maintain. Its collection conversions, from transport payment methods to domain objects and back, are buried under redundant casts, explicit generic type arguments and wrapped delegate constructions. One simple projection runs over several deeply indented lines. The wanted result is idiomatic, compact code that does exactly what it does now: the same payment methods in the same order, and an empty list when the transport has none. Reviewers can then see the real logic at a glance, in line with the tidying of the neighbouring cashout settings classes.

Today the converter fills `PaymentMethods` by casting `transport.paymentMethods` to `IEnumerable<TPaymentSystemCashoutPagePaymentMethod>`. It passes that to the static `Create` overload, calls `ToList<PaymentSystemPaymentMethod>()`, and casts the result to `ICollection<PaymentSystemPaymentMethod>`. That static `Create` returns `Enumerable.Empty` for a null input. Otherwise it runs a `Select` with both type arguments spelled out and the lambda wrapped in an explicit `Func` cast. `ConvertToTransport` goes the other way: it builds a `new System.Func<...>` around the `ConvertToTransport` method group before selecting and calling `ToArray()`. None of this ceremony changes behaviour. The compiler can infer every one of these types, so the noise only hides intent.

I'll collapse each spot to its plain form. That means `Create( transport.paymentMethods ).ToList()`, `transport.Select( t => CashoutPageSettingsTransportConverter.Create( t ) )`, and `settings.PaymentMethods.Select( CashoutPageSettingsTransportConverter.ConvertToTransport ).ToArray()`. The main risk is overload resolution. `Create` has at least one single-item overload next to the enumerable one, and there is more than one `ConvertToTransport`. Without the cast, `transport.paymentMethods` has to bind to the enumerable `Create`, which it should as long as the field is an array or some other enumerable. The method group passed to `Select` also has to resolve to the payment-method overload, and the element type known from `settings.PaymentMethods` should settle that. Assigning a `List<PaymentSystemPaymentMethod>` to `PaymentMethods` needs no cast as long as the property is an `ICollection` or a compatible type; I still need to check its declared type. The sibling files for the list call result, the view model, the report row and the settings constructor get the same treatment, so the style stays consistent.

Behaviour must not drift. A null `paymentMethods` should still produce an empty list, and element order should be preserved in both directions. `ConvertToTransport` still enumerates `settings.PaymentMethods` directly, as before. A round-trip test should pin this down: convert a transport with several payment methods to settings and back, then assert the count, order and values. A second case should check that a null transport collection gives an empty, non-null `PaymentMethods`.